Skill parameter loading must keep building and behaving the same now that the skill-table expression evaluator yields double-precision results. Pull duration and the damage rates of the all-capture attack should still hold the same single-precision values as before.

Right now `SetParameters` assigns `Utility.MathEvaluator.Evaluate(Res_Skill.Param1, fSkillLevel)` straight into `fPullSec`. That only works while `Evaluate` returns float. With a double result, C# refuses the implicit narrowing and the assignment stops compiling. The two damage-rate lines are different. They already cast the result to int before scaling by `0.01f`, so they still compile, and their truncation (37.9 becomes 0.37) stays exactly as it is. I could widen `fPullSec` to double, or keep a float-returning wrapper around the evaluator. But the rest of the skill code works in float, and the other skill classes are being fixed the same way. So an explicit float cast at the call site is the smallest and most consistent fix.

Elsewhere the cast goes before the `* 0.01f` scaling, so that arithmetic stays in float. Here the cast just narrows the result for `fPullSec`. Every other skill that assigns an unconverted `Evaluate` result needs the same treatment. A test should check that `fPullSec` equals the evaluated table value narrowed to float, and that the truncation behaviour of the int-cast rates does not change.